The combat GUI's icon atlas has no sprites for the crossbow. Equipping Lone Wolf with a crossbow and picking its techniques (plain, poisoned or explosive arrows) from the ranged wheel leaves the technique buttons with nothing to draw. The crossbow needs its icons, normal and pressed, like the knives have.

The combat GUI prefab builder creates a UIAtlas and, for each icon name in a fixed array, adds two sprite entries: the name itself and the name with "_pressed". The array covers the attacks, the Kai disciplines and the knife techniques ("knife", "knives_area", "knives_multiple"), but nothing for the crossbow. The crossbow now has its own weapon prefab, a "lw_crossbow_shoot" animation and an arrow projectile. Its tests click TechniqueButton1 and the wheel's second and third places for poisoned and explosive arrows. So the buttons will probably look up crossbow icon names that the atlas lacks.

The simplest fix is to append "crossbow", "crossbow_poison" and "crossbow_fire" to the existing array. The loop then gives each one its pressed variant, the same as every other icon. The names have to match what the technique buttons ask for, which still needs a look. The crossbow tests running with no engine exceptions is the main check.